Nothing checks what the register controller does when a payment is smaller than the receipt total. A short payment must not close or lose the receipt. The receipt should stay open in payment with the remainder still owed, and a later begin-sale call should pick up that same receipt.

The existing controller tests cover receipts that are closed or voided and the day counters that follow from them. A receipt left half-paid is not covered. I want one test that sells a single item at 12.5 and pays 5 with type 1. It then asserts the exact code that paymentItem returns and reads saleReceiptStatus to pin the state, the item count and the remaining due. The due is probably reported in kuruş, so I expect 750. Finally it calls beginSaleReceipt and expects the same id back, which shows the open receipt is resumed rather than replaced.

This test deliberately leaves a receipt open, so the shared setup has to clean up between tests. Fresh now sets the terminal, voids any open receipt and deletes the receipt file, which keeps this test from leaking into the others. I test at the controller level rather than through the sale screen because the status call gives exact numbers to compare.